The tutorial resume test depends on game state left in memory by earlier runs. Each resumed run is supposed to start like a fresh launch of the game, reading only what is on disk. Right now the test only passes because the party and game-over state from the previous run are still in static fields, and it changes the second party member's state before the next run has started. Once every run begins from a clean, new-process state, the test should still check each tutorial resume point. It should build its save data only from what was saved before, plus the changes it means to make.

The resume helper in the tutorial test builds a new Run on the saved data directory, sets Stats.TutorialState, calls Stats.Save() and then continues. It never loads the save. It works only because Stats.players and the rest of the static game state still hold whatever the previous run left behind, so Save writes that party back out. The TUT_FerryReset case goes further: it calls Stats.players[1].Kill() and sets infected on that member before resume even constructs the next Run, counting on that in-memory party to survive into it.

The Run constructor is about to behave like a new process. It calls GameManager.StartOver() and replaces Stats.players with an empty array of five. After that, the helper as written would save an empty party, and the Ann name check and the player[1] health checks would fail. The FerryReset setup would also be thrown away by the constructor, because it runs before the Run is created. So the helper has to call Stats.Load() right after creating the Run and before touching TutorialState. That way the saved party and progress come back from disk the same way a real relaunch would get them.

For the per-case tweak, I want the setup applied after the load and before the save, so the helper takes an optional action next to the state. Most cases pass null. FerryReset passes a lambda that kills and infects players[1]. I considered loading inside the test body and editing there, but the edit has to land between load and save, and the Run has to exist first. A callback in that slot keeps the order in one place and the cases short. A null check lets the callback be skipped.

The asserts stay as they are, and they are what should pin this down. After resuming at TUT_ScavengeEnd, the first player is still "Ann" after the scene loads, which proves the party came from disk and not from memory. After FerryReset, the state moves to TUT_FerryStart and players[1] is Healthy again, which proves the edit was saved and then undone by the game's reset logic. Tests are also getting a fixed order by name, so this test's result should no longer depend on which test ran before it. It is worth checking that the first tutorial run has saved before the data directory is reused.